The member sorting and filtering page maps the filter condition drop-down to the FilterCondition setting by the item's position. If the list order differs from the enum, the wrong condition is saved or shown. The measure drop-downs hold only display names, so measures cannot be told apart by identity. Each condition and measure should round-trip reliably between the page and the stored settings.

Right now the page saves the condition by casting comboBoxFilterCondition.SelectedIndex + 1 to FilterCondition. On load it sets SelectedIndex to the enum value minus one. That only holds while the drop-down lists the conditions in exactly the enum's order, with the enum starting at one and having no gaps. Reordering, adding or leaving out a condition quietly shifts every mapping. I want each list item's Value to carry the enum member's name. On save I parse that Value with Enum.Parse. On load I select the item whose value matches FilterCondition.ToString(), using the page's helper that selects a list item by value rather than by index. This means the condition items in the markup must have values that match the enum names exactly, because Enum.Parse is case-sensitive here. I also need to check what the select-by-value helper does when nothing matches.

For the three measure drop-downs, I add items as ListItem with measure.Name as the text and measure.UniqueName as the value. Two measures could share a display name, and the unique name is the dependable key. I still need to check the code that reads the selected measure into FilterMeasure and the sorting and top/bottom settings, and the code that restores the selection. Each of these probably has to use Value, or stay consistent with whatever the settings store. A test should round-trip every FilterCondition through save and load. It should also check that the right measure is selected when display names collide.